Rebinding a report to a different report id works only once. After the sub-report binding becomes FindSubReport("Name", id), setting another id leaves the old id in the expression. The sub-report then loads data for the wrong report. Every rebind should rewrite the id.

For a binding whose expression contains SolvoZo.Betta.Report.Helper.FindSubReport, the code takes the sub-report name as the text between the first (" and the next "). That only works while the expression looks like FindSubReport("Foo"). Once the call carries an id, as in FindSubReport("Foo", 7), the closing quote is followed by a comma, so no ") follows the name. The search then returns -1, the end > start check fails, and the binding is skipped silently. A second SetDataSourceReportId therefore has no effect.

I will search for the next plain quote, starting just after the opening (". That finds the end of the name whether or not an id follows it. This method does not handle a name that itself contains a quote, which seems acceptable for these names. Searching from start + 2 also avoids passing a negative start index when (" is missing, since start > 0 still guards that case. The comment should say "quote" instead of "). A test should rebind to id + 1 after the first rebind and assert the expression now holds the new id.